The font-to-style conversion in the migration service is hard to read and maintain. Every hyphenated CSS key (text-align, font-weight, font-style, text-decoration) repeats a long fully qualified dictionary cast inline, which makes the bold, italic and underline lines very long. I want this method cleaned up with no change in behaviour: the same keys and values are set under the same conditions.

Right now `style` is a dynamic object. Plain properties like `fontSize` and `color` are set through dynamic members. The hyphenated names can't be member names, so each one is written by casting `style` to `System.Collections.Generic.IDictionary<string, object>` and using the indexer. That cast is repeated four times: once for "text-align" and once in each of the three font-flag checks. I'll cast once into a local, `styleEntries`, right where text-align is set, and use it for all four writes. It's the same object reference, so the dynamic `color` assignment between those writes still lands in the same underlying dictionary. Order and values don't change.

I'm leaving the rest as it is. I won't add a using directive, because other code in the file may depend on the current namespace resolution, and I won't touch the flag logic. Each flag is still tested on its own, so bold italic underline still sets all three keys and a regular font sets none. A test should pin down exactly that. It should cover a font with all three flags, a regular font, and a single flag, and check that "text-align" is always "left" and that `color` and `fontSize` still come through on the options passed to `base.ConvertOptions`.